The parsing and command-building code in the Commands6G classes is hard to read. Locals have vague or odd names like myresults, matche, sPargs and S, and there are throwaway copies and temporaries that are just assigned and returned. Please tidy these so the names say what they hold and the code reads directly. Behaviour must not change.

In ProcessArray the code copies sParams into sSrc for no reason and splits it on ';' into myresults. It then checks that count against oData.Capacity and parses each field with TryParse. The copy adds nothing, and myresults does not tell a reader these are the sample fields. I'll split sParams directly into a local named saFields. That follows the sa prefix used elsewhere, for example saTemp and s_saRxw. Capacity check, report message and parse loop stay as they are. I'm not touching the edge cases either. A field-count mismatch still only reports, and the message still prints the received count even though it says "expected". Fixing that wording is a separate question.

The same tidy-up runs through related files. There I rename matche, sPargs and S, and fold sCmd or sCommand temporaries into direct returns. Those changes are behaviour-neutral too, so the existing tests on split counts and built command strings should pass unchanged. A test worth pinning here: a semicolon string whose field count equals the capacity fills the data, and a string with the wrong count leaves it empty.